Payroll generation does not build now that the data model exposes the deduction and addition detail sets. The month/year/unpaid filters that select detail rows for a payroll use a lambda parameter with the same name as a local variable in the same method, which the compiler probably rejects. The project must compile, and the selection of detail rows must stay exactly as it is.

Where the controller builds a payroll, it queries context.Employee_Deduction_Detail for rows whose Emp_Ded_Det_Date falls in payroll.PYRL_Month and PYRL_Year and whose Emp_Ded_Det_Payed is false, and stores the result in a local named dedDet. The lambda parameter is also called dedDet, so the parameter collides with the local that its own initializer declares. The addition query does the same thing against Employee_Addition_Detail and stores into addDet, but its lambda parameter is again dedDet, which collides with the deduction local declared earlier in the same scope. With the regenerated model now supplying these DbSets and the Nullable DateTime and bool properties, the compiler reaches these lines and probably reports the name conflict (CS0136) for both. Renaming the locals would mean touching every later use of dedDet and addDet, so I'll rename only the lambda parameter to a neutral det in both queries.

The predicates themselves stay the same: the .Value access on the nullable date, the comparison of Payed with false, and the lack of any branch restriction, as the existing comment notes. Other places in the project probably need a look for the same pattern, and for things like SessionData.Branch_ID, which is now nullable. A check should confirm that the project builds and that both queries still return the same unpaid detail rows for a given month and year.